The flight code for the mini chopper uses names that contradict what it does, which makes it hard to read and easy to break. The lateral stick input is labelled as yaw (with a "???" comment) but spins the body about its forward axis, which is roll. The second stick is labelled roll but turns the body about its up axis, which is yaw. The tilt limit calls 70 degrees the "min" angle and 60 degrees the "max". The names should match the behaviour, and flight handling must stay exactly as it is. The micro plane has the same naming problems and should be fixed the same way.

Right now `_Controls.X * 4f` is stored in `yawforce` and applied as torque along `transform.forward`, scaled by 2. Torque about the forward axis is roll, not yaw. `_Controls.X2 * 3f` is stored in `rollforce` and applied along `-transform.up`, scaled by 10, which is yaw. The "yaw???" comment shows someone was already unsure. The next variable is `rollForce`, which only differs from `rollforce` in case. It is not a control force at all. It is a sideways force against lateral velocity, applied behind the thrust point to damp the roll that turning causes, as its own comment says. Having both names in one method is an accident waiting to happen.

The fix I want is to swap the names, not the wiring. X keeps its 4f gain and still feeds the forward-axis torque, and X2 keeps its 3f gain and still feeds the up-axis torque. Only the labels change, to `rollforce` and `yawforce`, and the comment becomes "roll force". I could instead rewire the axes to fit the old names, but that would change how the chopper flies and break players' muscle memory. That is not the goal. The damping vector becomes `rollDamping`, which names its purpose and removes the case clash.

In the tilt limiter, `minangle` holds 70 degrees and `maxangle` holds 60, so the code reads as "past the max, damp; past the min, snap", which is backwards. I'll swap the two names, and the comparisons and the `Mathf.Sin`/`Mathf.Cos` calls with them, so each threshold keeps its value. Angular velocity is still damped strictly above 60 degrees, and the up vector is still locked back to exactly 70 degrees strictly above 70. The existing comment, "spin damped past 60 degrees, rotation snapped back to 70", then matches the names. Because the comparisons are strict, a tilt of exactly 60 or 70 behaves as before, and that has to stay true.

The micro plane needs the same edits to its roll force, roll damping and tilt-limit names, and `breakForce` there should become `brakeForce`. A useful test fixes inputs and orientation and checks that torques and forces come out identical before and after the rename. It should assert that X drives only the forward-axis torque, that X2 drives only the up-axis torque, and that damping and snapping start just above 60 and 70 degrees.